The selection code hides its thresholds as bare literals: the minimum number of points a polygon selection needs before it is evaluated, and the pixel size under which a drag counts as a click. A local variable in the piece-scanning loop is also vaguely named. I want these thresholds named and the loop variable made descriptive, so tuning is easy and intent is obvious, with selection behaving exactly as it does today.

Right now SelectTargetsInsidePolygonRegion returns early when _fourPointSelectionPoints.Count is below a literal 4. The drag-select path returns, without clearing anything, when either side of the screen rect from MakeScreenRect is below 8f. Both numbers are tuning values that sit inline. I'll replace them with named constants, one for the polygon point minimum and one for the drag-start pixel size, declared with the other class-level fields in this file. They have to keep the values 4 and 8f and the same strict less-than comparisons, or a polygon with exactly the minimum points would stop being evaluated and a drag of exactly eight pixels would become a click. Because the comment above the drag check still says "under 8 pixels", it only stays accurate while that constant stays at eight. I'll keep the comment and treat the constant as its source of truth.

In the loop that walks pieces, obj is a vague name next to piece and wnt. I'll rename it pieceObject everywhere it appears: the null and soft-delete check, TryGetObjectBounds, and the HoverTarget constructor. Nothing else in the file should depend on that local. Tests should confirm that a polygon with one fewer point than the minimum selects nothing, that exactly the minimum is evaluated, and that a 7-pixel drag leaves the existing selection intact while an 8-pixel one runs the selection.